The ghost test only checks that a stage re-entry asks the server for ghosts with every ghost kind switched on. It never shows that another player's ghost arrives because she is a friend. So nothing covers the friends path: the player's friend list reaching the server, or the ghost-kind settings the player switched off being respected in the ghost request. I want the test to set Bob up as Ann's friend and switch off the non-friend ghost kinds. It should then prove that Ann's ghost still comes down as a friend's ghost and replays.

Today `BuyAndStartAgain` sets only the player id and name in the environment before starting the harness. `EnterStageAfterAnothersRun` has Ann upload a run of stage 1-1, then Bob buys, clears the stage and re-enters it. The ghost test asserts that the `cmd_ggd.php` request carries `gtm=7`, which is probably every ghost kind at once. Ann's ghost therefore reaches Bob through some kind other than friendship, and the friends route is never exercised.

To exercise it, Bob's game has to know his friends, and the non-friend kinds have to be off. The player id and name already reach the game through environment variables. So the friend list goes the same way: `BuyAndStartAgain` takes an optional friends string and sets it before the harness starts. It defaults to null. That matters because the tests share one process environment. Setting null clears any friend list a previous test left behind, so Ann, started without friends, really has none.

For the ghost kinds, I give `EnterStageAfterAnothersRun` a params list of kinds to switch off. Bob switches them in the options before entering the stage. I need a helper that flips each named option, and I still have to check how the options menu exposes those toggles by name ("BestTime", "Peers"). An empty params array leaves any other caller's ghost options unchanged. Bob is always started with Ann as his friend, which fits the helper's story that Ann has put up her run and Bob goes back in.

The test then asserts two requests. The first is the `cmd_rp.php` request ending in `&fs=` plus Ann's encoded name, which shows the friend list goes to the server with the player's data. The second is the ghost request with `gtm=1` instead of 7. With best-time and peer ghosts off, only the friends bit should stay set, so friends is probably the low bit. That mapping depends on how the game builds `gtm`, and I should confirm it.

What the test must pin down is the whole chain. The friend list goes out, and the ghost request reflects exactly the kinds left on. Ann's ghost still appears with her name on screen and moves when the stage plays. If the game ignored the options, `gtm` would stay 7. If the friend list never went out, the `fs=` assertion would fail. If friends were not honoured server-side, the ghost would never appear.